When the Facebook "get requests" success callback fires, the logged count and the per-request loop run over the wrong thing. The count comes from the whole response rather than from its "result" array. Separately, the delete-request error callback is declared static. That is out of line with the other callback methods, and the native side's message delivery probably does not reach it. Both callbacks should behave correctly.

In the get-requests success handler, the parsed JsonData is the top-level object, and `jsond.Count` counts its members, not the requests. The loop is then bounded by that count, so it logs or indexes the wrong number of entries. The fix is to take the length from `jsond["result"]`. The object handed to the handler stays the whole parsed `jsond`, which is what the comment says. One edge case: if "result" is missing, the lookup probably throws. I am assuming the success payload always carries it, but it is worth a check. The loop body should also index into "result" consistently.

`dranevan_unity_facebook_delete_request_error_method` is the only static callback here. Messages sent from the native side to a MonoBehaviour probably target instance methods, so I am making it an instance method to match its siblings. A test should feed a payload with a known number of entries in "result" and check that the count and loop match it. It should also confirm that the delete error callback fires.